Wiring a UI button to call a method on another object, or hiding a panel until the game shows it, is written out by hand in many places of the scene-building code. Some use local helpers and some use inline code. This repetition makes the setup noisy and easy to get subtly wrong. One consistent way to express each of these is wanted, with the scene it builds staying unchanged.

Today the scene builder wires UIButtonMessage in several ways. Some places add it as a component type to Child and then set target and functionName inline. Others go through Button(name, target, function), which always parents under uiRoot, or through BackendButton. The "start" button is even built by Button and then reparented under Start_Panel. Hiding a panel likewise repeats the enabled = false and alpha = 0 pair in Panel, in the upgrades setup and in a local Hidden. I'll add one helper that takes an existing GameObject, adds UIButtonMessage and sets target and function. It returns the button so callers can keep chaining, as the realtime button does with panelpokasz. I'll also add one ShutPanel helper that returns the object.

Taking the GameObject rather than a name frees callers to pick the parent, and that removes the reparenting trick. The catch is that ButtonMessage uses AddComponent, so callers must not also pass UIButtonMessage to Child, or the object ends up with two. I'll also rename the generic Add<T>(GameObject) to GetOrAdd, which probably avoids confusion with the other Add<T>(parent, name). A test should check that each wired button has exactly one UIButtonMessage with the right target and function, and that the hidden panels start disabled with alpha 0.